The sky dome does not load. Its sphere model and day texture are requested by a path that already begins with the content manager's root directory. Since the content manager resolves asset names against that root itself, the root ends up in the path twice. The sky should load and draw normally.

In LoadContent the sky component loads the sphere model by joining Game.Content.RootDirectory with "/Nature/Skys/sphere". GetTextureMaterial builds the day texture's name the same way. ContentManager.Load already treats asset names as relative to RootDirectory, so the root is probably applied twice and the asset cannot be found. The character component elsewhere loads "Character\Models\dude-1" with no root prefix, which fits that reading. The fix is to pass names relative to the root: "Nature/Skys/sphere" and "Nature/Skys/Day/" plus the texture filename.

I could instead set RootDirectory to empty or build absolute paths. Either would break every other component that relies on the shared root, so relative names are the right choice. The forward slashes should be fine for XNA asset names. It is still worth checking other loaders in the project for the same doubled prefix. A test should check that the component's LoadContent succeeds with the usual root, and that it gets both the sphere model and the "skysDay" texture.